When a Blizzard Field match ends and one team wins, both players stay stuck on the field. Each player should see the winning team announced, then be sent back to town automatically after a short pause. The field's HUD should close, and the field's remaining entry count should drop by one.

Right now BlizzardFieldGameinfo only sets things up in Start and tears them down in OnDestroy. It closes BlizzardFieldHudPanel and restores AutoGameMode there. Nothing reacts to the match finishing, so players just sit on the field. I'll register for a "BlizzardFieldEnd" event through EventListner in InitDatas, and remove the registration in OnDestroy so no stale handler survives the scene. When the event arrives, I set GameActive to false so play stops. Then I wait a fixed 10 seconds with Invoke, so the HUD's winner message stays readable. After that I call InGameHudPanel's GoTown. I reuse GoTown instead of writing my own scene switch, so the usual way back to town, and OnDestroy's cleanup, both still run.

The test should pin down the following. Both clients see the "팀이 승리하였습니다" alert naming the right team. Each client then reaches town with no BlizzardFieldHudPanel still shown. Reopening Battle shows the suppression count at x2. For Show() to report the field HUD at all, it also has to include BlizzardFieldHudPanel.